On a case-sensitive file system, such as Linux or Mono, the upgrade cannot find the master databases or the old edition files. The program names them in a different case from the files on disk. Conversion should find the files as they are spelled on disk.

Upgrade_DB builds paths from root_path & "Master\" to check for the master database, copy it to To_path, and copy the global database when it is missing. The folder beside the program is probably spelled "master", which the test setup also uses. On a case-sensitive system, File.Exists returns False. That takes the branch that copies Original_DB back, shows the "reload from the installation CD" message and ends the program. I'll spell the folder "master" in all three places. I won't switch to a case-insensitive lookup, because matching the real spelling is simpler and works the same on Windows.

The same fix is needed elsewhere. In MainMenu, Data_Base becomes "SOLTEREL_Family.Pas" and "SOLTEREL_Global.Pas", and the old names become "PC13_family.pas", "PC11_records.pas" and the like. Test_For_Edition should check for the same spelling the program later opens, so the AlsoAs helper that copied the file under a second name can go. In Startup_Shutdown, Left replaces Substring, because Environment.SystemDirectory can be empty. The conversion test should place the master files in the data folder and assert on the exact file names.